The tests build projects through their own helper, which creates a Project and calls Load on it. This copies what the program itself does when it opens a site. If the program's way of opening a project changes, the tests would still pass while checking a different path than users take. The tests should open sites exactly the way the program does, so the two cannot drift apart.

The test helper class has a public static Load(site) that does new Project(), project.Load(site), and returns the project. Program already has a private static Open(path) that starts the same way. From what I can see it builds a Project and calls Load on it, but I still need to read the rest of Open before saying the two are identical. Several tests call the helper, some to read back state after Run: the logo path in GlobalOptions, the playlist songs, an empty playlist when the file is missing or unreadable, AddFile returning an existing in-site path, and the file comparison in the other test file. Keeping two ways to open a project means the tests may check something other than what the program does.

I'll make Program.Open internal instead of private, delete the helper, and have every caller use Program.Open(site). Making it public would only widen the API for no reason. Internal only works if the test assembly can already see internals, probably through InternalsVisibleTo. I need to check that before relying on it. Because the tests call Program.Open directly, no new tests are needed. The existing assertions, like the unreadable "<playlist><sng" case giving an empty sng array, now exercise the program's real path. If anything in Open beyond Load changes behaviour, those assertions will show it.